The V6 data classes under IxteMex.Api.V6.Data, such as the organization settings types, still import the unaliased IxteMex.Api.Data namespaces next to the IxteMexApiV6 ones. They also spell member types as Api.Data.Orders.IPriceCategory and similar. That makes it ambiguous which assembly a type comes from. These classes should bind only to the V6 API types, so the build no longer depends on the old unaliased reference.

This class imports IxteMex.Api.Data.Common and IxteMex.Api.Data.Organization, and also the same namespaces through the IxteMexApiV6 extern alias. The PriceCategory property, and the cast and typeof in the ISerializable constructor, use the relative name Api.Data.Orders.IPriceCategory. Inside namespace IxteMex.Api.V6.Data.Organization, that relative name resolves against the global IxteMex.Api, not against the aliased assembly. So the property's type comes from whichever assembly is referenced without an alias. I want every API type here to come from IxteMexApiV6, so I drop the two unaliased usings and write IPriceCategory with the full alias qualifier in the property, the cast and the typeof. Adding another using would not work, because the relative Api.Data prefix would still resolve through the enclosing namespace. The IxteMex.Api.Exceptions using stays, next to its aliased twin.

The same cleanup is needed in the sibling settings class (Currency, OrderTypeFillRequirements, CanDeleteOrdersOutOfCafeSession), in the modifier classes (IProduct, IProductGroup), and in the service that imports these namespaces. Other files probably need a look too. The serialization keys stay the same, and so should the types, if both references point at one assembly. A test should round-trip this object through serialization and confirm that PriceCategory and MaxCourseNumber survive.